The tower-and-fortress data loader still hands the XML loader the old per-call options: error display switched off for the status and bid requests, and a timestamp on the status request. The rest of the ColosseumEtc module is being moved onto plain fetch calls with only a success and an error callback. This loader should match, so the module stays consistent and builds against the updated loader.

Right now the status request calls xmlLoader.FetchAsync with showError: false and withTimestamp: true, and the bid request passes showError: false. Both error callbacks already return early when isDestroyed is set and otherwise throw with a descriptive message. The launch controller and the exit call in this module are dropping these same named arguments. That is probably because the loader's FetchAsync is losing those optional parameters, so I need to check the IXmlLoader signature before anything else. I will drop the arguments instead of keeping a local wrapper that mimics them. The error callbacks stay as they are, so what happens on failure here is unchanged. What I still need to confirm is whether the loader's own default now shows an error on failure and how it handles caching, since the status request will no longer ask for a timestamp.

While I am in Bid, I will rename the amount parameter to forValue. The retry loop, where a busy channel re-queues the bid after a one-second DelayedCall, passes it through unchanged, and so does the "?bid=" query string. Any caller that uses a named argument has to be updated. A test should pin down that a bid made while the channel is busy is still sent once the channel frees up, with the same value in the URL.